The project outputs window in the Advanced Installer project editor has fallen out of step with the reworked outputs manager. It passes configuration and platform explicitly when listing a project's output files. When the user checks or unchecks a project output, it also raises the wrong kind of change notification. The dialog should list output files and report added or removed project outputs the way the rest of the designer now expects.

At present the dialog gets a project's output files by calling GetOutputFiles on mAdvinstManager with the project, its active configuration name, its active platform name and the output name. The outputs manager now resolves configuration and platform itself, so the call should pass only the project and projectOutput.OutputName. I'm not keeping the old overload around: the active configuration is the only one the dialog ever used, so nothing is lost. When a checkbox toggles, the dialog raises NotifyProjectChanged with ChangeReason ReferencedOutputGroupAdded or ReferencedOutputGroupRemoved. What the user actually toggles is a project output, so the reason should be ProjectOutputAdded or ProjectOutputRemoved. The new aip file node probably handles those reasons to record and drop output groups. The output groups in its mRemovedOutputs set have their rows removed from the aip on the next update, and it probably relies on getting the right reason.

I'm also moving the dialog into the Selbedex.AdvInstProjectEditor.View.Dialogs namespace to sit with the other view code. That means the XAML x:Class and every place that constructs the window need checking so they still resolve. Tests should pin down that checking an output leads the file node to import its files, and that unchecking removes the rows from the aip after UpdateAipFile.